When a user cancels a multi-device settings operation before the copy-settings step runs, that step is silently skipped, yet the task is not reported as cancelled. The cancelled outcome should be reported correctly, matching how a cancel before initializing is handled, so users get accurate results.

Right now the copy step sits inside an `if (!sender.IsCanceled)` block. When the sender is cancelled at that point, the step is skipped and nothing records the cancellation. The only flags set around it are `error` and `sender.Result` in the catch path. The comment above the block even says cancel isn't checked again after initializing, unlike the PAC copy. So a cancel arriving between initialization and the copy step leaves `canceled` false, and the task probably finishes as if it had succeeded. The fix is an else branch on that same check that sets `canceled = true`. That mirrors the cancel-before-initializing handling without restructuring the flow, and I'll update the comment to match.

`sender.IncrementProgress()` still runs after the block whether or not the step was skipped, so the progress total stays at 3. A test should cancel after initialization but before the copy step, then assert that the task reports cancelled rather than success, that no copy-settings error is set, and that progress still reaches its full count.